Clients of the invoice line detail response always get 0 for fatura_kalem_id, so they cannot tell which line they are looking at or refer to it later. The same kind of problem hits a pricing request: serbestPiyasa always reaches the service as false, so free-market pricing can never be asked for. Both values need to go over the wire as set.

FaturaKalemDetail is a data contract, and its other members such as fatura_id carry [DataMember]. fatura_kalem_id does not, so the DataContractSerializer skips it, and on the client it deserializes to the default 0. The same goes for serbestPiyasa in the later request class: every other member there, FiyatTarih included, is marked, but this one is not, so the service always sees false. The fix is to add [DataMember] to both properties, so they match the rest of each class, and to replace the summaries that describe the old behaviour with ones that say what each value means. I keep the property names as they are, because the names are part of the wire contract.

Clients built from an older contract probably still need regenerating before they read or send these members. Until then they just ignore the new field, or leave it out and send the default. A serialization round-trip test should pin this down: a non-zero fatura_kalem_id and a true serbestPiyasa must survive serialization and deserialization.